The main-window tests repeat their setup. Each test class has its own private Open helper that builds the same options: the library written by WriteLibrary, a "dev" device folder under the test directory, and optionally remembered playlists. The restart test also repeats the show-and-wait steps by hand. I want one shared way to open the window with that standard setup, and one to reopen it from an existing settings file, so the tests stay short and consistent.

Right now the shared OpenMainWindow takes a directory and a TAppOptionClass. It writes the options to dir/app_setting.xml, installs a WindowsFormsSynchronizationContext, creates frmMain, points OptionFileName at the file, shows it, and waits until btnMove is enabled. Every caller builds the options the same way, through its own private Open. The restart test in the playlist tests can't use OpenMainWindow for its second window, because it has to reuse the settings file that closing the first window saved rather than overwrite it. So it copies the Set/Show/WaitFor sequence inline. I'll split the helper in two. OpenMainWindow(dir, remember) builds the standard options and saves them. StartMainWindow(dir) only opens against whatever app_setting.xml is already there. The restart test then calls StartMainWindow for its second window, and both Open helpers go away.

Because OpenMainWindow now creates dir/dev itself, TransferTests should stop creating that folder in its constructor and just compute the path with Path.Combine. The tests that build stale device paths from dev still get the same folder, since dev is created when the window is opened, before any of them touch it. The remember flag defaults to false, which matches the default of the playlist tests' old Open helper. The restart test still has to show that the Checked_Playlist entry survives closing and restoring, which confirms StartMainWindow reads the existing file without rewriting it.